On Mono, deleting or renaming an item in the sync folder often does not reach the server. The item stays in the backup, or the server never finds it. The engine seems to keep its picture of the server side only after it knows this PC's folder there, and that folder is looked up late, only once a scan finds backup folders. New and changed files are also handed to the engine twice, once by the watcher and once by the scan. Every delete and rename should be applied to the server from the moment the app starts, with no duplicate handling.

Right now `bp.PCFolderID` comes from settings. If it is empty, it is resolved through `getCurrentFolderID(BackupFolderName, "-3", true, userID)`, but only inside the scan branch and only when `backupFolderListCount > 0`. The watcher on the sync folder forwards Created and Changed to `Trigger`, which sets `triggerfullPath` and calls `triggerProcess`. It forwards Deleted and Renamed to `deleteProcess` and `renameProcess`, with the path first passed through `EnginePath`. That helper turns every "/" after the root into "\/".

The engine keeps its mirror of the server only once it knows this PC's folder. So any delete or rename that arrives before the lazy lookup probably has nothing to match against and is lost. I will resolve `PCFolderID` once at setup, straight after reading the settings and before the rules load, and drop the lazy lookup from the scan branch. The guard becomes a plain check for an empty string. That works because the settings value is already coalesced to "" at that point. I am not adding another lookup inside the watcher handlers, because that would make a server call on every event.

The folder scan already finds new and changed files, so the Created and Changed handlers only duplicate its work. They probably also fire while a file is still being written. I will remove them and `Trigger` along with them, and rewrite the summary comment: the watcher exists for deletions and renames, which a scan cannot see.

In the engine, a deleted item can no longer be resolved from disk, so its parent path and name are cut from the text. Under Mono an engine path reads "folder\/name". The parent cut has to map "\/" back to "/" so that it matches what `GetParent` gives. The name has to split on whichever of "\" or "/" comes last. A test should delete and rename nested items under Mono with an empty saved `PCFolderID`, and check that both reach the server. It should also check that a new file is uploaded once, by the scan, and that a top-level item, which has no "\/", still resolves.